The VN SDK login path falls short of the password login in two visible ways. On the server select screen, the line rows need to show their state light and their hot/new tags: for the Local server, the first line should be marked recommended and the second marked new. After a token login, the lobby's settings button should turn on, as it does after a password login, because the server info that arrives should be handled the same way. The SDK test should check both, so players on the SDK build get the same lobby and server list.

The SDK login test already walks the whole path. The start button signs in through the VN SDK and the user name becomes "10001". It then picks a server, reaches the lobby, checks that CS_TOKEN_LOGIN carries the GU_VN login type and no CS_USER_PASSWD is sent, and reads "Dancer" as the player name. Its summary comment lists user, bag and body info as what leads to the lobby. Server info is missing from that list, and nothing checks that the server list rows render their state or that the token login's server info reaches the lobby UI. Either one could break on the SDK build without the test noticing.

I extend this test rather than writing a new one, because only this flow puts the SDK's server list and token login together. Right after SelectServer, I look under Main/SelectServer/ServerGroup/Panel/Grid. I take the first group's Panel/Grid and require that row 0's ServerState carries a UISprite. Row 0 must show Grid/Hot with Grid/New hidden, and row 1 must be the reverse. Asserting both tags on each row catches a row that shows both or neither. After the lobby loads, I require that GameMainUI's ScaleSystemSettingBtn is active in hierarchy. That is what the password login's server info switches on.

If the code behind these rows or the token login's handling of server info does not already do this, it has to change too. Whether it does still needs a look. I also update the summary comment to include server info. The order of Local's lines depends on the test server's data, so these index-based checks are tied to it.